When two parameters refer to struct members that use the same datatype, for example the enum type T_Mode, the bit offset from one parameter's lookup can overwrite the other's. Each parameter must keep its own member bit offset, because a wrong offset reads and writes the wrong bits of the struct. An unknown nested datatype id should also be reported as an error and give no descriptor.

Nested datatype descriptors are cached per id. The test already checks that two lookups of T_Flags return the same instance. GetParameterComplexDatatype then probably sets MemberRefBitOffset on that shared instance for a parameter that refers to a struct member. If two member parameters share a type, the second lookup changes the offset the first caller still holds. I will not stop sharing descriptors for plain datatype lookups, since callers rely on the identity. Instead, a parameter that points into a struct gets its own descriptor through a new internal Copy on DatatypeDescriptor, a MemberwiseClone, and the offset is set only on that copy.

The test needs two members of the same type. In a temp copy of Device.xml, I change the Muster member from BITSTRING to a reference to T_Mode. I look up P_Pattern first and P_Mode second. P_Mode's offset must be 145, because V_Mode follows V_Speed, V_Name and V_Enable (16 + 128 + 1 bits), and P_Pattern's descriptor must still say 2. The temp file is deleted in a finally block. I also want GetNestedComplexDatatype with an id the file does not define, T_Missing, to return an error and set the out descriptor to null, so callers never get a stale instance.